Warnings raised by the CSA steel designers come from a jumble of identifier sources. S16-09 uses bare numbered enum values such as Warning205 and Warning206, and each edition names the same condition differently. Some names even point at the wrong condition. The seismic, slenderness and connector warnings in S16-09, S16-14 and S16-19 should each use one consistent, descriptive identifier per edition. That keeps them readable and keeps each warning tied to what it actually reports.

In this S16-09 designer, the seismic checks call mResultCalculator.AddWarning with EWarning.Warning205, Warning206 and Warning207. Warning205 is raised when IsMemberAdequateForSeismicDesign fails for a member in an unbraced frame. The other two are raised for braced-frame members when the overall slenderness or the individual-part slenderness check applies. The numbers say nothing about meaning. Elsewhere the S16-14 and S16-19 designers use names that seem mismatched, for example the tension-connector check raising ExcessiveSlendernessCompression or SlendernessExceedsMaximumTension. I want each edition's warnings to come from one per-edition constants set, with names that describe the condition. So here Warning205 becomes WNG_COLUMNS_LIMITED_DUCTILITY_MUST_BE_I_SHAPED, and the two brace checks become the brace-slenderness and individual-part-slenderness constants.

The conditions stay exactly as they are; only the identifier passed changes. The key risk is numeric identity. Anything that maps warning ids to messages or stored results has to resolve the new constants to the intended text. That mapping still needs a look. A test should trigger each check and assert the specific warning constant recorded.